Code that sets or compares an object's load state uses several different names for the same outcome. Success shows up as Loaded or LoadSuccessful. Failure shows up as LoadFailed, Failed, FailureContacting or LoadFailure. A missing or trashed item shows up as LoadFailureBeingDeleted. These names do not line up with the states that NGObject.LoadStates actually defines, so the UI code is inconsistent and probably does not build. Every caller should use the defined success, error and not-found states.

In this queue-driven loader, each nextItem is resolved either as an NGFolder through FolderController.QueueLoadAncestors or as an NGProduct through ProductController.QueueLoadAncestorsAndItem. On success the item is marked LoadStates.Loaded. On failure it is marked NotFound when the exception is NGRestNotFoundException or NGRestInTrashException, and LoadFailed otherwise. After either outcome it calls UpdateNextItemInQueue so the chain keeps going. The NotFound branch already uses a name that the other call sites are also moving to. The problems are Loaded and LoadFailed, which probably no longer match the enum. Sibling windows drift the same way, with Failed, FailureContacting, LoadSuccessful and LoadFailure. So I'm settling on three names: Normal for success, Error for a generic failure, and NotFound for missing or trashed items.

I'm not adding aliases to the enum. That would keep the confusion alive, and mapping one meaning to one member is cleaner. The control flow stays the same, including the exception split and the continuation after a failure, so a bad item still doesn't stall the queue. Anything else that compares against these states needs the same update, for example visibility checks on loadStateChrome and button enabling. The GrantAction and DeleteModes names used elsewhere probably need checking too. A test should check that a successful folder or product load ends in Normal, that a not-found or in-trash exception gives NotFound, that any other exception gives Error, and that the queue advances in every case.